Adding two polar vectors ignores a leading minus sign on either one. An expression like a polar vector minus another polar vector is solved as if the two were added, which gives wrong results. A negated vector should be subtracted, or negated when it comes first, so that polar subtraction comes out right.

Right now polarAddition converts v1 and v2 to rectangular through convertToRect and then builds the sum as rv1.str followed by rv2.addplus(). The string that goes into VectorPoly.simplify and then ConvertToPolar therefore always adds the two vectors. The sign in front of each original vector is read from frontTerm.isNegative, and nothing in this method looks at it. My guess is that the rectangular string drops that sign, so the negation is lost. I'm going to check that inside convertToRect.

I'll keep the fix in the single line that builds the sum. If v1.frontTerm.isNegative is true, I put "-" before rv1.str. If v2.frontTerm.isNegative is true, I join "-" and rv2.str, and otherwise I keep addplus(). This leaves VectorExprStr unchanged, and the doc comment gets a note about subtraction. One thing is unclear: if rv1.str is a compound rectangular expression, a bare leading "-" may only negate its first term. I need to confirm how VectorPoly parses that. Tests should cover v1 minus v2, a negated first vector, and both negated, checked against known polar results.